LoginView spells out long, fully qualified type names (the task type in RunAsync, and the translate transform in Shake), while the rest of the project is moving to short names under normal using directives. This makes the view harder to read. The view should read the same way as its siblings, with no change to how login runs or how the shake animation behaves.

RunAsync takes a Func that returns System.Threading.Tasks.Task and returns that same fully qualified Task. Shake creates a System.Windows.Media.TranslateTransform and animates its XProperty through the same long name. The file already imports System.Windows.Media.Animation but not System.Windows.Media itself. Adding that using lets me write TranslateTransform directly. Plain Task should already resolve, probably through the project's implicit usings. I still need to confirm that, because nothing else in the file imports System.Threading.Tasks. I prefer a plain using over an alias, because the neighbouring views and services are dropping aliases and qualified names in the same way.

The risk is ambiguity. A newly imported namespace could clash with a name from System.Windows, System.Windows.Controls or an implicit using. Other views used to carry aliases for FontWeights and HorizontalAlignment, which hints that clashes have happened in this project before. Nothing in this file uses those names, so I expect a clean build. No behaviour changes, so there is nothing new to test. The file compiling and the shake still animating on a failed login is the check.